The ActionType enum has two end markers, Max and ActionCount, and ActionCount is only an alias for Max. Keeping both invites confusion over which bound to use. Keep one sentinel, Max, and have every array size and loop bound use it, with no change in behaviour.

Right now ActionType ends with CamCapture, then Max, then ActionCount = Max. So the two names share one value. In this file the tooltipItems array is sized by (int)ActionType.ActionCount. InitTooltipItems loops from 0 while the value is below ActionCount and fills each slot with a new TooltipItem. The listener loop elsewhere runs from ActionAttack up to but not including ActionCount. I'm dropping the alias and keeping Max as the only sentinel. Max is the name the enum already declares. ActionCount was only layered on top of it.

Since the two names hold the same value, the array length and the loop bounds stay exactly the same. The comments that name ActionCount also need to say Max. That includes the note that the enum values must run from 0 to Max with no gaps, which still holds. Any other use of ActionCount in the project still needs a look, because it will stop compiling. A test should check that tooltipItems has Max entries and that each one is non-null after InitTooltipItems runs.